The login gate detector labels a page with a lone password field and no visible text input as PasswordOnly, a separate category from PasswordField. Such pages should be reported as PasswordField. The LoginForm label should still require a username-like field plus a login-shaped route or title.

Right now the detector picks PasswordField when there are visible text inputs and PasswordOnly when there are none. It then upgrades to LoginForm only if the type is already PasswordField and HasLoginRouteOrTitle matches. So the text-input check does two jobs: it chooses between the two password categories and it gates the upgrade. I want one base classification, PasswordField. The upgrade should then test visibleTextInputs.Count > 0 together with the route or title check. The alternative is to keep the ternary and just rename its output, but that would leave a branch that now gives the same result either way.

The key edge case is a lone password field on a login-shaped route or title. It was PasswordOnly before. It must stay un-upgraded and now read PasswordField. The comment about lone password fields needs updating to say this. PasswordOnly is probably being retired elsewhere, so I still need to check other references to it in consumers, serialization and tests. Tests should pin down three cases. A lone password field with a login route gives PasswordField. A text input plus a login route or title gives LoginForm. A text input without one gives PasswordField.